Registry key paths under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER lose their last character when written without a trailing backslash, so "HKEY_LOCAL_MACHINE\SOFTWARE\X" resolves to the wrong subkey. Paths should resolve the same with or without a trailing separator.

Right now, after matching the hive prefix, the code takes Substring(skLen + 1, keyName.Length - skLen - 2). That skips the hive name and its separator, then always drops one more character at the end. This assumes the path ends with a backslash. The existing comment even says so: paths must end with a separator or their last character is lost. So "HKEY_LOCAL_MACHINE\SOFTWARE\X" becomes "SOFTWARE\", which is a different key. The HKEY_CURRENT_USER branch uses the same expression and has the same bug.

I'll take everything after the separator and then TrimEnd('\\'). A trailing slash is removed only if it is there, and inputs with one trailing separator give the same result as before. A side effect is that several trailing backslashes are all stripped, which seems fine.

One edge case is the bare hive name, where the length equals skLen. Substring(skLen + 1) still throws there, just as the old call did, so I'm not changing that here. A bare name with a trailing backslash gives an empty subkey name. I haven't checked whether callers can handle that, so it needs a look.

Tests should cover, for both hives, paths with and without a trailing backslash resolving to the same subkey, plus a nested path like "SOFTWARE\A\B".